Converting between dp and pixels currently depends on the user's system font-size setting. Anyone who enlarges their font gets layout dimensions (margins, view sizes) scaled up too, which distorts screens. Dp conversions should depend only on screen density, so layouts stay consistent whatever the font scale.

Right now ConvertDpToPixel multiplies by DisplayMetrics.ScaledDensity and ConvertPixelToDp divides by it. ScaledDensity is the screen density multiplied by the user's font scale, which is the factor meant for sp units, not dp. Its comment even says the font scale is included. So with a larger accessibility font, every dimension converted through these helpers grows with the text, and layouts can overflow or look wrong. The fix is to use DisplayMetrics.Density in both directions. I keep the integer truncation as it is, since changing it to rounding would shift existing sizes by a pixel, and I update the comment to describe density rather than font scale.

Some callers may have relied on the font scaling for text-related sizes. Those call sites still need a look and probably should switch to an sp-based conversion. A test should check that, with density 2.0 and a font scale other than 1, 10 dp gives 20 px, and that converting back truncates the same way.